When diagrams are hidden, copying a signal and pasting it should give the pasted signal its own new diagram holding just that signal. Today the paste places it at an index meant for a different list, which the fresh, empty diagram does not match.

After cloning the trace record, the paste code inserts the signal into the signal list at idxDst when there is no target diagram. When there is one, it appends the signal to the list instead. Either way it then calls InsertVariableIntoDiagram with idxDst. That is fine when theNewlyAddedOrUsedDiagram is the diagram the caller aimed at, because idxDst is then a position inside it. It goes wrong when the code above has just created a new diagram, which is the hidden-diagrams case. That diagram is empty, so any idxDst above 0 is a position it does not have. The signal may land wrongly or the insert may fail.

I will pass idxDst only when theNewlyAddedOrUsedDiagram equals diagram, and 0 otherwise. When both are null, idxDst still goes through as before. I'm not rewriting idxDst higher up, because the signal-list insert still needs it. I'll also extend the comment. A test should toggle hidden diagrams, copy and paste GVL.iCounter, and check that diagram 1 holds exactly that signal.